Navigation view models start child initialization by casting each child to INavigationItemViewModelInitializer. A child that lacks that interface fails only at runtime, with an invalid cast. Children should be initialized through their own navigation item type, checked by the compiler, not through a runtime cast.

Right now every place that starts child initialization casts the child to INavigationItemViewModelInitializer and then calls InitializeItemsAsync. This happens in the parallel Task.WhenAll path, in the sequential loop over rootNavigationItemViewModel.Children, and in the loop that awaits each item with ConfigureAwait(false). The children are typed as the navigation item interface, for example the loop variable declared as INavigationItemViewModel in the other root view model. Because of that, the cast is the only thing linking a child to its initializer. I want to drop the casts and call InitializeItemsAsync on the child directly. That probably means the method has to be reachable from the navigation item type itself, and I still need to check how that interface is declared.

The same cast sits in the item view model's Children loop and in the other root view model, so I change those at the same time to keep one pattern. How each loop awaits stays as it is: in parallel with Task.WhenAll, or one after another, some with ConfigureAwait(false) and one without. A test should check that every child's InitializeItemsAsync still runs on both the parallel and the sequential paths.